In the scrub chat view model, the method that finds the previous podcast episode names its variables `nextPodcast` and `nextSeason`, even though it looks backwards. This misleads anyone reading or editing the navigation logic. Rename them so the names match what the method does, with no change in behaviour.

The method sorts `Podcasts` by `EpisodeNumber` in descending order and takes the first one below the current `Podcast.Value.EpisodeNumber`. If none exists, it calls `GetPrevSeason()` and takes the last episode of that season. The logic is correct, but its locals are `nextPodcast` and `nextSeason`, probably carried over from the matching "next" method. A reader could easily mix up the two directions. I'll rename them to `prevPodcast` and `prevSeason` so they agree with `GetPrevSeason` and with the existing comments about going back across seasons. The queries, the null check and the return value stay exactly as they are, so this is purely a naming change. I'm doing the same kind of cleanup elsewhere, replacing single-letter or misleading names such as `m`, `p`, `f`, `r` and `errors` with descriptive ones.

Behaviour doesn't change, so no new test is needed. A quick check that going back from the first episode of a season still lands on the last episode of the previous season is enough.